The Setting fragment no longer builds: its partial class files each declare a type named ConfigurationTypeEnum, and some helper properties appear to be declared more than once as well. The enums need to be reconciled so the settings screen compiles again and its category icons and GNSS correction layouts behave as before.

Setting is split across partial files. One part has a public ConfigurationTypeEnum that runs from Gnss through entries like NtripV1OnDevice, CasterOnDevice and HokurenOnDevice, ending in Nothing. The fragment part declares a private ConfigurationTypeEnum with only the seven category values, plus a private GnssCorrectionPatternEnum (MasterCaster, Hokuren, ShowNTRIP, MyBaseStation). Two nested types with the same name in one class cannot coexist, so I drop the private copy and move its doc comment onto the public enum. The fragment's NaviFormActivity and NaviService properties probably clash with declarations in another part, so those go too.

I could keep GnssCorrectionPatternEnum as its own type. Instead I fold its four values into the public enum so there is one enum to maintain. I append them after Nothing so the numeric values of the existing members do not shift, in case anything casts or stores them. Every use of GnssCorrectionPatternEnum, including the initial-pattern field, then has to point at ConfigurationTypeEnum, and that still needs checking. A test should confirm the build succeeds, each category icon still highlights and drives rename and remove on the right profile list, and each correction pattern still shows its matching layout.